Several Inventor add-in tests each repeat the same two lines to create a fresh assembly and save it as Board.iam in its own temporary folder. This duplication is error-prone and already drifts, since one copy uses a different folder prefix. All tests should set up the assembly the same way, with the setup written once.

Today each test adds a document of type kAssemblyDocumentObject, casts it to AssemblyDocument, and calls SaveAs with a path under the temp folder. That path is a folder named "inv053-" plus a fresh GUID in "N" format, and the file inside it is Board.iam. The layers fixture uses an "inv053-layers-" prefix instead. This test, like the others, needs a saved assembly because the board constructor works against a document that is on disk. Every copy of this setup has to be kept in step by hand.

I'll put a static helper on AddInTests, since that class already holds shared internal helpers such as Core<T>. The helper keeps the existing behaviour: a unique folder per call, the file name Board.iam, and SaveAs with false. Here I just call AddInTests.NewAssembly(app). The layers fixture loses its distinct prefix. That should be harmless because the GUID still keeps each folder unique. The tests' assertions should stay the same.